When I type a ticker into the blank new row at the bottom of the portfolio editor, the ticker is sometimes not looked up under Mono. The company name is then missing, and the line may not reach the saved portfolio. Typing into a new row should behave the same as editing an existing row: the ticker is looked up, the status text is shown, and the portfolio's lines are updated.

Right now grid_CellValueChanged bails out when filling or when the row index is negative. Otherwise it looks up the ticker if the ticker column changed, and then rebuilds portfolio.Lines from every row that is not the new row. Under Mono, the first edit in the new row fires CellValueChanged while the row still counts as IsNewRow, and the cell's text isn't there yet. The rebuild skips that row, and the lookup sees nothing. My fix is to return early when the row is still the new row and re-run the handler through BeginInvoke, but only if the row has stopped being the new row by then. RowsRemoved currently fakes a cell event with AllocationColumn and row 0. That won't hold up under the new IsNewRow check, because row 0 could itself be the new row. So I'm splitting the rebuild out into readLines, which keeps its own filling guard, and calling it directly from RowsRemoved.

The test helper sets Value straight on the cell, which skips all of this. It should instead make the cell current, edit it through EditingControl, end the edit, and pump messages. Rows should come from NewRowIndex instead of Rows.Add. The test should check that typing GLD into the new row shows "GLD: SPDR Gold Shares" in the status, and that the reopened portfolio keeps CompanyName.